The mascot picks a random media file from a folder, but it ignores files whose extensions are not lowercase. Images like PHOTO.JPG or Clip.MP4, common from cameras and Windows tools, are silently skipped. If every file has an uppercase extension, the folder looks empty. The same casing problem affects how a chosen file is sorted into video, animated GIF or still image. Every supported extension should be recognised whatever its case, so users don't have to rename their files.

Right now the file list comes from Directory.GetFiles with a "*.*" pattern. It is then filtered by a chain of EndsWith checks for .bmp, .gif, .exif, .jpg, .png, .tif, .mp4 and .wmv. These use the default culture-sensitive comparison, which is case-sensitive, so ".JPG" fails ".jpg". The selected file, files[randomIndex], goes through two more such checks. One decides whether it is a video (.mp4 or .wmv), which stops CloseTimer and takes the video path. The other decides whether it is a GIF, which goes through AnimationBehavior.SetSourceUri. Both have the same flaw.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to every EndsWith call. Ordinal comparison also avoids culture quirks, which is what I want for file extensions. I could instead pull out Path.GetExtension once and compare it against a case-insensitive HashSet. That would be tidier, but it restructures the lambda and the later checks. Lowering the whole path with ToLower would work too, but it allocates and is still culture-sensitive. All three checks must change together. If only the filter changed, an uppercase .MP4 would pass it and then be treated as an image, and an uppercase .GIF would miss the animated branch. The files.Count() == 0 guard and the sequentialSeed indexing stay as they are.

A test should use a folder containing mixed-case names such as A.JPG, b.Gif and C.MP4. Each must be listed. C.MP4 must take the video branch and b.Gif the GIF branch. A file like notes.txt must still be excluded. A folder holding only uppercase-extension files must not hit the empty-folder case.